When an AI country offers to end its war with the player and the player clicks Yes, nothing happens. The war goes on, no peace news appears, and the offer window stays open until the player also clicks No. Accepting should make peace with the country whose offer is on screen, the same way peace deals between AI countries already work. It should post the peace news for both countries, end war mode for both sides, and close the window unless another queued offer remains to be shown.

Today OpenWarEndWindow takes the first entry of listWarEndProposerCode, sets the flag sprite and message from it, and removes it from the queue. WarEndYesClicked only calls OpenWarEndWindow again. Nothing remembers which proposer the player was looking at, so Yes has no target. It shows the next offer if one exists, and otherwise leaves the window in its current state. That is why the player has to dismiss an accepted offer with No.

I'll add an int field, warEndProposerCode, next to the queue. OpenWarEndWindow will set it from the head of the queue before that entry is removed. Reading the queue again inside WarEndYesClicked won't work, because the shown entry is already gone by then. In the Yes handler I'll apply the same outcome the AI's deals use. arFriendship is set to -5 in both directions between myCountryCode and the proposer. MakeNews runs for both sides, in Korean or English depending on the system language. arWarMode goes false for both countries, and arPiledAttacksInWar is reset in both directions. Then the window is deactivated and OpenWarEndWindow is called, so a remaining queued offer reopens the window and an empty queue leaves it closed.

The existing world test clicked No after Yes to close the window, so it now needs to assert the window is closed right after Yes. A new test should pin down the player-side result: friendship -5 both ways, war mode off for both countries, piled attacks at zero, and both "Established diplomatic relations with …" news lines showing up.